The sequence adapter is not designed for a host to subclass. Its wrappers for agent events, agent binding and unbinding, and object lookup by guid are plain methods, so a host adapter handed to the sequence system cannot override them. The adapter also has no way to ask the host for animation or audio resources, run Lua, or save the scene. The host should be able to subclass the adapter and supply all of these. Without a host, the sequence should still run: a keyframe waiting on a resource must finish loading and treat the resource as not found.

Right now the adapter exposes GetAgentEvents, BindAgentWithObject, RemoveObjectBindAgent and GetObjByGuid as non-virtual methods. Each one forwards to a delegate field when the field is set and returns null or false when it is not. A host can only plug in behaviour by assigning those delegates. I want a host such as the example's Adapter, or 118's MySequenceAdapter, to subclass the adapter and override methods directly, because the sequence control calls whatever adapter instance it is given at Init. I could add more delegate fields for the new hooks to match the existing style. Virtual methods are simpler for a subclassing host, though, and they still leave the delegates working. So I'm making the four existing wrappers virtual and leaving their bodies alone. The note on GetObjByGuid still holds: with no hook it returns null, and Sequence.Load keeps any gObj already set.

The new hooks are GetAnimationResourceByGuid, GetAudioResourceByGuid, DoLuaString, CallLuaFunc and toSave. The resource getters take an optional Action<object> LoadFinish. The important edge case is a keyframe that waits on that callback. If the base method only returned null, the keyframe would never finish loading. So the base calls LoadFinish(null) when a callback is given, then returns null. The Lua hooks and toSave do nothing by default. That needs `using System` for Action.

Callers of these methods in the track and keyframe code, and the save path, probably need to go through the adapter instance, so I still need to check them. A test should check three things. A subclass override of GetObjByGuid is used when sequences load. With no host, each base resource getter invokes its callback exactly once with null and returns null. Passing no callback does not throw.